The property grid builder sits in a namespace with the same name as its class, so callers must write the awkward `PropertyGridBuilder.PropertyGridBuilder.GetGridHtmlForLineItem`. It should live in the configurator UI controls namespace with the controls that use it, so calls read plainly and the name clash goes away.

This control imports the `PropertyGridBuilder` namespace. Even so, in `Render` it has to call `PropertyGridBuilder.PropertyGridBuilder.GetGridHtmlForLineItem`, because the namespace and the class share a name and a bare `PropertyGridBuilder` binds to the namespace. The call only runs when `lipg` is non-null and visible. I am moving the class into `Renlerio.MPC.WebComponents.Configurator.UI.Controls`. This control is already declared in that namespace, so the import goes away and the call becomes `PropertyGridBuilder.GetGridHtmlForLineItem`. Another consumer switches to a `using static` of the moved class, so it can call the members unqualified. I prefer this to renaming the class or the namespace, which would only move the clash elsewhere.

Every other file that imports the old namespace has to be updated, or the build breaks. I also need to check whether any other type lived in that namespace and still needs a home. The grid rendering itself should not change. A test should confirm that the project compiles and that `lipg.Text` still gets the same grid HTML for a given `LineItemId` and `ConfigurationXml` when the control is visible.